The formula classes in the formula server carry leftover clutter that makes them harder to read and review. Validation conditions start with a local flag that is always true. Some properties and methods store a fixed string or false in a temporary variable just to return it. The "no limit" marker -9999 is typed out by hand in many range checks, sometimes as a decimal and sometimes as an integer. I want these formulas cleaned up and the marker named in one shared place. Results, monitor codes and messages must not change in any way.

In FS1Formula0090a the calculate path sets blnOK to true and then ANDs it into the chain of CheckNumericRange calls. Since it never changes, it has no effect on the result. The molecular-weight input, mcolInputs[3], is checked with -9999m written twice before the 0m bound. FormulaText and the placeholder text each assign a string to a local and then return that local. SetVariableInputQuantity does the same with false. The sibling formulas have the same patterns under other names: blnComputeResult, add, blnGoodValue, ok, blnCalc and blnOk. Some also use alias locals such as r and withBlock for the result, written in several forms (-9999m, -9999.0M, new decimal(-9999), plain -9999). None of this is a bug. It is noise, and the scattered literal makes it easy for one formula to drift from the others.

The fix is to drop the always-true flags and the return temporaries, and to route every -9999 through a shared FormulaSvrConstants.cBogusValue. I still need to confirm that cBogusValue is -9999 and that it binds to the same CheckNumericRange overload in each call. One call passes -9999 as an int next to a leading 0 and a trailing 20, so it is worth checking which overload it resolves to. It is tempting to turn the & chain into && while I am here, but I won't. The comments say the non-short-circuit & is intentional, because every input has to fold its status into the monitor code even after an earlier check fails. I'm also leaving the merging of monitor codes alone. In 0090a only the concentration and flow-rate codes reach the result, and whether that is correct is a separate question.

I also need to make sure that removing the leading flag does not change operator precedence or grouping in any condition. It shouldn't, since the flag was always the first operand ANDed on the left. The display text still says 1.0E^-6 while the placeholder form uses 0.000001. Both strings have to come out exactly as they are now. The catch-block message in the O2-correction formula also has to keep its exact wording. That edit only drops the (object) cast in the irm null check.

A test should pin the worked example for 0090a: 100 ppm, 50 kscf/hr, weight 64 and factor 385.3 give about 0.8305 lb/hr. It should check that a single failing input leaves Value unset while the monitor code is still combined. It should also check that SetVariableInputQuantity returns false and raises the status message only when irm is not null. Matching checks on the other touched formulas would confirm that the constant swap keeps their range behaviour the same.